The settings browsing modes are being consolidated into one value, and properties across the settings modules need to move to it. The route CAN bus properties, RouteFromCANNr and RouteToCANNr, are still tagged with the old Runtime mode. Unless they are updated with the rest, they will stop compiling, or will show up in the HMI property editor differently from their sibling router settings.

Both route properties carry an HMIProperty attribute with BrowsableMode.Runtime, the CANDataSourceSettings type, the RouteCANBus category, and their own converters, RouteFromCANConverter and RouteToCANConverter. The same cleanup moves other settings from Runtime, AllowAll and ReadWrite to a single Always mode. That includes the AutoRouter and RouteDefinitions properties in the CAN data source settings, the CAN hardware settings, and the raw data sink settings. I expect the old members to be dropped from BrowsableMode, so anything still naming Runtime would break. The routing pair should also behave like its neighbours.

I will change only the mode argument and leave the rest of each attribute as it is: type, category, name keys and TypeConverter. I am not rewriting these attributes to some other scheme, because the goal is consistency with the rest of the cleanup. I still need to check how the HMI property filter treats Always compared with Runtime, since these two properties may now appear where they did not before. A reflection test should confirm that both properties report the new mode and keep their converters.